The network page and its message list expect the welcome-packet and text-message event args to expose more: a welcome text, a message kind, a sender entity and the message body. These event arg types currently carry only their packets, so the page can't build against them. They need to accept those extra members while keeping what they already have.

Right now WelcomePacketReceivedEventArgs and TextMessageReceivedEventArgs are plain classes deriving from EventArgs, and each wraps its packet. The ATC network page code reads members they don't define: a WelcomeText on the welcome args, and a MessageType, an Entity and a Message on the text-message args. Other ATC types the page uses, like ATCManager, MessageBase and ATCMessageReceivedEventArgs, are being extended the same way, through separate partial declarations.

I'd rather not pile page-specific members into this file alongside the packet-carrying core. So I'm only marking both classes partial and leaving the rest of this file as it is. The extra members will sit in the companion declarations. Both parts have to agree on the namespace and on being partial, or it won't compile. Message should be a read-through of Packet's text that tolerates a null packet. A test should check that it returns Packet.Text, and null when there is no packet.